When the app runs on Mono, the report grids misbehave. Code that looks up generated columns by their property name fails, because Mono names those columns after their display name. Columns set to size to their cells also come out too narrow once the reports apply formats and fonts after binding. The reports should find their columns and show readable, fully sized columns on Mono as they do on .NET. The healing chart in the summary should also show its data correctly.

ExDataGridView is a thin DataGridView subclass that today only turns on DoubleBuffered. Under Mono, auto-generated columns get their Name from the header (display) text rather than DataPropertyName, so report code that indexes Columns by property name breaks. I can fix it in one place, in OnColumnAdded: when a column has a DataPropertyName, set Name to it. Setting Name may reset the header, so I save HeaderText first and restore it afterwards. Unbound columns with no DataPropertyName keep their names.

The sizing problem comes from the reports setting formats and fonts after binding, and Mono does not resize AllCells columns for that. Re-running AutoResizeColumns would probably hit the same Mono gap, so I measure the text myself with TextRenderer for the header and each formatted cell value. I fall back to the grid's Font when a style has no font and add padding. I only do this when AutoSizeColumnsMode is AllCells and a handle exists, and I post it with BeginInvoke so it runs after the report's code following DataBindingComplete. Each measured column then gets AutoSizeMode None. On large grids, looping over every cell may be slow, so tests should check column names, header text kept, widths covering formatted text, and big reports. Separately, chart8 calls DataBind before its value members are set, so that call moves after them.